A new player's menu tutorial can't get past its character step in the built lobby. That step says lines, points at the character list's buy and join buttons, and puts the two characters it buys into party slots. The scene gives it none of these, so the tutorial stalls before it reaches the skill, stage, play and item-shop steps. The whole menu tutorial should run end to end in the lobby. A new player tapping only what it asks for should buy the two tutorial characters, place them into the party, and reach the item shop's start button.

Today BuildMenuTutorial sets every sequence's m_Dialog_Arr to an empty array. It hands the tutorial the character, skill, stage, play and start buttons. Its summary says the character list's buy and join buttons are not known, because the list's entries are pooled and made at run time. So mt_MENU_02_BUY_CHARACTER has no dialogs to step through, no Buy_Btn or Join_Btn arrays, and no Character_Slot. The character step needs all of these, so the tutorial can't walk through it.

The fix is to give that sequence five blank NPCDialogControl entries, for the lines the summary records it saying (three, one, one, between its prompts). Empty two-element Buy_Btn and Join_Btn arrays go in as well. The pooled entries probably hand themselves to those arrays as the list fills, so I will check that they do. I could look the buttons up by name in the scene, but they don't exist yet when the scene is built, so the lists have to start empty and be filled later. For the slots, I pass in a new optional characterSlots parameter. LobbyScene supplies it from Background_Focus's m_SelectCharBoxCollider, skipping the first entry because the leader holds it. The parameter defaults to null, so existing callers of BuildMenuTutorial keep compiling.

The test should play a new player. MakeParty(501) sets up the leader, 502 and 503 are held, and the player has enough gold for both. The DailyGift popups are dismissed first. Then, in a loop bounded at 100 half-second steps, the player does one of three things: taps the NPC dialog when it shows, OKs the message box when it shows, or clicks whatever button sits under new_Parent. When clicking that button, UICamera.lastHit has to be set to its collider, because the tutorial probably checks the hit. The test stops once Button_Start is tapped.

The test should pin down the exact order of lifted buttons: Button_Character, then Button_BuyGold twice, then Join and a slot twice, then the skill, stage, play and start buttons. It should check that the party's first three slots read 501, 503, 502, and that the coin drops by 2 × 123. I'll verify 123 is the price the data parser gives those characters.